When the server logs an idle session out, it sends an extra event of the max-idle-timeout type. The proxy provider passes this on to subscribers but never records that the session is no longer logged on. So the client cannot tell from the provider that it has to ask for the password again. The provider's automatically-logged-out state should become true when that event arrives, so that R-Control can show its in-app login prompt. A fresh logon should clear it.

Right now the callback ExtraEventRaised only wraps the event type and parameter in an ExtraEvent and raises ExtraEventAdded. Nothing looks at the type, so IsAutoLoggedOut stays as it was even after the server's idle logout. I'll check the type inside that callback. If it equals Types.EventType.EVENTEX_TYPE_MAX_IDLE_TIMEOUT, I set IsAutoLoggedOut to true before invoking ExtraEventAdded. That order matters: a handler that reads the flag inside the event must already see it set. Handling it in the proxy means every consumer gets the state, and each handler doesn't have to decode event types itself. This needs a using for M5ServerTypes to reach the enum. The new logon should reset the flag, and I'll check that the logon path already does this.

For the test, a TestService answers GetToken and Logon. During SubscribeToEvents it pushes two extra events: an unrelated EVENTEX_TYPE_INPUTEX_STATUS, then the idle-timeout one. The handler records provider.IsAutoLoggedOut on each event and signals a CountdownEvent. The test waits up to 20 seconds and expects the values false, then true. This shows that other event types leave the flag alone, and that the flag is already set when the idle-timeout event reaches subscribers. The test file also needs the M5ServerTypes using.